When a new device order is created with an unlock credential and saving that credential fails, the exception escapes after the order already exists. The form isn't cleaned up or refreshed, so the user may think nothing was saved and create a duplicate. The order should be finalized normally and the user warned that the lock wasn't saved.

Right now, for a new order (enEdicion is null) that carries a credential, the save flow awaits _credenciales.GuardarAsync once the order has its id. If that call throws, the exception leaves the method. Everything after it never runs: computing abrirNota, LimpiarFormulario, Reemplazar, ActualizarMarcasDisponibles and the DispositivoGuardado event. The order is persisted, but the list and form look as if the save failed. That invites a second submit and a duplicate order.

I'll wrap only that call in a try/catch and keep the message in a local. I'll assign it to ErrorMessage after DispositivoGuardado fires, not inside the catch, because the cleanup that follows would probably clear it. Rethrowing or rolling back the order is unnecessary, since the order itself is valid and the lock can be added later through editing. Editing paths are unaffected. A test should make GuardarAsync throw on a new order and check three things: the order is replaced in the list, the event fires, and ErrorMessage holds the "La orden se creó…" text. Whether the note still opens should be checked too.